A strategy enabled from the Control Center's Strategies tab, not on a chart and not by the optimizer, loads its bars over the wrong dates. With no stored bars, it never starts counting from bar 0. It should load its Days2Load days up to today, and each tick that closes a bar should call it from bar 0 on.

On start, when `requiresBars` holds and `_BarsArray[0]` is null, the code calls `LoadBars()` without setting the range first. `backTestFrom` and `backTestTo` therefore keep whatever values they had, probably grid or default values, not a live window. I set them right before `LoadBars()` to `DateTime.Now.Date.AddDays(-days2Load)` and `DateTime.Now.Date`. I do it only in that branch, because chart and optimizer runs already arrive with bars and their own dates.

Later, a series whose `CurrentBarArray[i]` is below 0 gets `Count - 2`. With no bars stored, `Count` is 0, so that gives -2. The first bar-closing tick then lands on -1 instead of 0. Clamping with `Math.Max(..., -1)` keeps the normal case unchanged and makes an empty series start from bar 0. The test should start a one-tick strategy from the tab on an instrument with no stored bars, calculating on bar close, and check that its first call sees `CurrentBar` 0.